Typing a value that is not yet in a lookup combo box (a contact's salutation, an employee's function or group, a qualification type or rating) does not reliably add it. The user should be asked: Yes stores it as a new row and selects it, No empties the box.

The behaviour itself is fixed in the combo box. What this test helper class needs is a way to drive it. It already has MitAntwort, which runs an action and answers a window that matches a predicate, and Feld, which reads a private field. What is missing is one call that types a text into a field and then leaves it. Leaving it means invoking the protected Control.OnValidating through reflection, since Validating will not fire headlessly. The helper answers the "MessageBoxForm" that appears (probably the runtime's own message box) and returns its msgbox_text, or null if no question was asked.

Some questions come from a mask's check on Speichern rather than from leaving the box, so an optional action replaces the validating step. Matching only boxes whose DialogResult is still None keeps the same question from being answered twice. The tests should check that a question is asked and that Yes stores the row with the next key. They should also check that No adds nothing and leaves the box empty.